When a bar is split into slices in the line-break calculation, the wrong bars get the recomputed reversal price. The newest slice keeps a stale value, and the original bar at the start of the split loses its own. Separately, slices built from a losing candle take their reversal high from a bar counted from the front of the row instead of the back. Reversal levels should be consistent so that later break decisions are correct.

After `pbBars.AddRange(split)`, the split occupies the last `split.Count()` positions, so `split[0]` sits at `barCount - split.Count()` and the newest slice sits at `barCount - 1`. The loops index `pbBars[barCount - (1 + sx)]` with `sx` running from 1 while `sx < split.Count()`. That writes `barCount - 2` down to `barCount - split.Count()`, which overwrites `split[0]` and never touches the newest slice. The comment in the first site says the opposite should happen: index 0 keeps its own reversal price and only the slices get `maxMin`. If I shift the range to `sx` from 0 while `sx < split.Count() - 1`, the writes cover `barCount - 1` down to `barCount - split.Count() + 1`. That is exactly the slices. The same loop appears in three places and they all need the same fix. A split of count 1 writes nothing, both before and after, which is right.

In the slice builder, the gain branch takes `rowHits[rowHits.Count() - numberOfLinesToBreak].BarLow`, the Nth bar from the end. The loss branch uses `rowHits[numberOfLinesToBreak - 1].BarHigh`, the Nth bar from the front. These only agree when the row is exactly `2 * numberOfLinesToBreak - 1` long. I'll make the loss branch count from the end as well, so both directions look back the same way. Tests should check several things. After a split into three or more bars, `split[0]` should keep its prior reversal price and every later slice, including the newest, should carry `maxMin`. A falling candle with a `rowHits` longer than `numberOfLinesToBreak` should use the high from the correct end.